The game now ends a manual in a bail once the board pitches back past thirty degrees. Tests that start a manual and then just wait a couple of seconds drift back, bail, and stop checking what they were written for: combo length, multiplier, billboard goals and the bail flow. The tests need a simple way to hold a manual level for a set time.

The `Play` helpers can send key presses and waits through `Do` and read values back through `Shown`. Several tests hold a manual with a plain "wait 2" or "wait 2.8". With the new back-pitch bail, the board probably sinks past the limit during that wait, so the round bails partway through the test. I want to hold the manual level in small steps. Each tenth of a second I read the Character's x euler. If it reads above 180 and below 345, the board has pitched back more than 15 degrees, so I tap w for 0.1 s. Otherwise I just wait 0.1 s.

Holding w down all the time is a poor fit. The existing manual test taps w repeatedly to end a manual, so pressing too much would tip the skater out the front. Using 15 degrees leaves room below the 30-degree bail. Both branches take 0.1 s, so the total is Math.Round(seconds * 10) steps and stays close to the requested time. That matters for timing checks such as "Combo Length: 2s" and when the billboard changes. The bail, multiplier and billboard tests should call the helper in place of their waits and should still pass on their timing.